When the AvaTax address-validation reply is parsed for "validatedAddresses" and its bracketed list, the comparison mode is passed as a bare number. Readers can mistake it for a start position, and it depends on an implicit numeric conversion. The search should explicitly be case-insensitive.

In handleClient, the block that fills ReplyAddress calls InStr three times with a trailing 1. The first looks for "validatedAddresses" in AvaTaxReplyStr, and the next two look for "[" and "]" in RequestString. In the two-string form of InStr, the third argument is the compare method, not a start position. So that 1 only works by being converted implicitly to text comparison. That conversion would probably be rejected under stricter type checking. It also reads like the older start-first habit, which invites someone to "fix" it into a real bug. I'll pass vbTextCompare explicitly. That keeps the current case-insensitive behaviour and states the intent. Switching to binary compare is the other option, but it would stop matching a reply that spells the key with different casing, so I'm not doing that.

The Mid slicing and the iLoop > 0 checks stay as they are. For brackets the compare mode makes no difference. Other files may contain the same bare-1 pattern and still need a look. A test should confirm that a reply containing "ValidatedAddresses" in a different case still yields the text between the brackets. It should also confirm that ReplyAddress stays empty when the key or either bracket is missing.